The company, identity and guard-key repository clients report the "response is Ok." progress message as soon as any HTTP answer arrives, before the status code is checked. A caller watching progress sees "Ok" for requests the server refused, such as an expired save, a conflicting login, or a delete or lookup of something that does not exist, and then gets an exception. Progress output should report a good answer only when the request actually succeeded, once per successful call, and never for refused ones. A test should pin this down across all three clients.

Right now each client method sends its request, logs the status code, and then reports MsgStrings.ResponseOkProgressMsg straight away. Only after that does it map 422 to InconsistentException and 409 to ObjectExpiredException where those apply, 404 to NotFoundException, and call HandleResponseStatusCodeError. So every failure path has already told the progress listener that the answer was fine. The report comes too early; the message text itself is fine.

The smallest honest fix is to report OK only after HandleResponseStatusCodeError returns. By then every specific refusal has thrown and any other non-success status has been rejected. I could add a status-code condition to the early report instead, but that would duplicate the error checks and could drift from them. Placing the report after the final check ties it to the success path. In the guard-key methods that branch on NotFound, the report belongs inside the non-404 branch, after the status check, so the not-found path never reports. The method that reads content after the check should report before touching the content. The company delete, the identity login check and delete, and the two guard-key methods all need the same move. I still need to confirm that the identity save and any other methods follow the same pattern.

There are edge cases. A method that returns null on 404 instead of throwing must stay silent, which is probably how VerifyParamsAsync behaves for an unknown key. A cancelled request never reaches the report, so that does not change.

The existing refusal test is the natural place to check this. I will pass one shared progress log to all three clients instead of null. Then I add failure cases: re-saving an outdated company, deleting a missing company, checking a deleted login, deleting a missing guard key, and verifying params for that missing key, which should return null. The test should count the "response is Ok." entries and expect exactly 5. That is four saves, two of the company and two of the identity, plus the one identity delete that succeeds. Every refused call must add nothing, and each success must report only once.